Shortcut handling in App still checks an unassigned hotkey against the old key types. That no longer matches the app-wide hotkey model, which now uses its own virtual-key enum. App should compile against that model and still treat a shortcut with no key or no modifier as unassigned. The background-running notification call also needs its renamed parameter.

Right now RegisterHotkeyWithRetryAsync treats a hotkey as unassigned when hotkey.Key equals Key.None or Modifiers equals ModifierKeys.None. In that case it unregisters the action on the UI thread and returns. HotkeyConfig.Key is now typed as the Keys enum, whose values are Win32 virtual-key codes passed straight to RegisterHotKey. Comparing against Key.None no longer fits the property type, so the check has to use Keys.None. The OnboardingWindow shortcut text makes the same switch from VirtualKey and KeyModifiers. The unassigned rule stays exactly as it is: no key or no modifier. HotkeyConfig.ToString follows the same rule.

The notify icon service's ShowBackgroundRunningNotification parameter has probably been renamed to force. So the startup path passes false and the tray deep link passes true, the same values as before. A test should pin down that a config with Keys.None or ModifierKeys.None unregisters rather than registers. Other callers of these APIs still need a look.